The example program reports the "beep" sound's state only after five more frames and after the Direct3D and Direct2D command summaries. By then it may not reflect what Play() just did. The state should be printed right after playback starts, so the output is easy to interpret.

Today the sample gets the "beep" sound, calls Play(), and then runs Frames(5). Only after that does it dump the grouped 3D and 2D render commands. The "sound 'beep': " line is printed last, just before the suspend check. So the reported State is whatever the sound reached after five more frames. If the sound finishes or gets stopped during those frames, the output says nothing about whether Play() itself took effect, which is the thing the line is there to show.

My fix is to print the state straight after sound.Play() and before the following Frames(5). I am keeping the message text the same. The render command dumps stay where they are, so the sound line just moves up in the output. I am not changing the sound API. Any other files that change with this may still need a look, along with any test or expected-output check that compares this program's output in order. Such a check should pin the sound line before the Direct3D summary.